The application context and its GetSettings() accessor are moving out of Core2 into the Charting namespace. LogPanel still refers to Core2.AppContext in its constructor and in its alert-to-row conversion, so it will not build. It needs to use the context at its new home while behaving exactly as before.

LogPanel takes a Core2.AppContext in its constructor and hands it to the base class. When it turns an alert into rows, it splits the alert text on '\n' and builds an OutputMessage for each line. Each message gets settings from Core2.AppContext.Instance.GetSettings(). Once the type lives in Charting, both references break. The fix is to point them at Charting.AppContext without touching any logic. That includes the DateTime.MinValue check, which leaves a message without a time on the row's default time.

Elsewhere I have to qualify the name as global::Charting where a nested namespace could shadow it, as in the App.* namespaces. Inside BuilderPanels the plain Charting prefix probably resolves fine, but that is worth checking. A callers' code that constructs LogPanel must now pass the new type. A build is the main test. A useful check beyond that: a multi-line alert still produces one message per line, and an untimed alert keeps the row's default time.